The little-endian field writers W16 and W32 are copied privately into two places: the FAT filesystem code and the FAT32 formatter. Two copies can drift apart. The FAT32 formatting code should use the same writers as the rest of the FAT code, with one definition for both.

Right now W16 and W32 are private static helpers inside the FAT code in the Galnevan namespace. Each writes a ushort or uint into a byte array one byte at a time, low byte first, because FAT fields are little-endian. The FAT32 formatter holds an identical private pair of its own. The bodies are the same today. Still, a fix made in one copy would not reach the other, and the second copy adds nothing.

I'll keep the copy next to the "FAT fields are little-endian" comment and mark both methods internal. Then I'll delete the formatter's copy and add `using static Galnevan.FatFs;` at the top of that file, so its existing calls to W16 and W32 still compile unchanged. I could have moved the helpers into a new shared utility class. Making them internal is smaller, and the access stays inside the assembly. I should check whether the formatter's own nested Layout class clashes with FatFs.Layout under the static import. Layout is a nested type, and a using static import brings in nested types as well as static members, but I'll confirm that the build resolves it cleanly. A test that formats a small image and checks known boot sector fields byte by byte would confirm the little-endian output is the same as before.